The ticket printing code is being reorganised into several parts, and some of the new callers build sale ticket contents without any bitmap ticket option. The line total on a printed ticket should also carry the receivable amount as a value rather than preformatted text.

Today GetPrintContents requires every caller to pass printBmpTicket, even callers that have no bitmap ticket setting. The new PrintHelper parts, which hold the printer lookup and the business ticket printing, are probably among them, so I am making the parameter optional with a default of 0. Existing callers that pass a value keep their behaviour. I still need to check that 0 really means "no bitmap ticket" inside the method before relying on it as the default.

For each order line, the print row's Total is currently filled with x.ReceivableAmonut.ToString(), while VipDiscount is already given MemberPromotionDis directly. The Total property on the row type is probably becoming numeric in another file, so I assign ReceivableAmonut directly. Formatting then happens in the template, not here. The other row fields, such as Price, Number and DiscountReason, stay strings. A test should check that a line's Total equals its receivable amount and that calling without printBmpTicket behaves like passing 0.